Several comments in the invoice-editing code name identifiers that exist nowhere in the project, strings like wqh9qkrU1Pt, khn9qdVIw3W or Hdp9qryHppx. A reader cannot tell which field, list or text box a comment is warning about. The comments describe real risks: a Find that can return null, totals that need a zero start, double.Parse on text boxes that may be empty, and indexing an empty list. Each comment should name the identifier the code actually uses, so the notes can be checked against the code and trusted. No behaviour should change.

The comments in this form describe the code around them correctly, but the names in them are unclear tokens that match no variable, field or control. Take the grand-total warning. It says the line-item sum is reduced by the value in one box and raised by the value in another, and the statement below it reads discountTextBox and taxTextBox. The comment names neither. The same gap appears on the note about the customer lookup, which actually searches PersonList. It appears on the accumulator note about sumOrgTF and on the warning about PatternList[0]. The summary on the loading routine talks about a value being non-zero where the routine works from id, so that is probably the name it means.

The cause is only that the words in the comments and the identifiers in the code have drifted apart. The logic is not at fault. So the fix is to put the real identifier into each comment, and only there. I could instead rewrite the comments in purely descriptive terms such as "the discount box", but naming the exact identifier is what lets someone search for it and confirm the claim. It also matches how the surrounding comments already refer to things like query.Reader and Find. Every statement stays as it is. The examples remain too, such as 3 × 100 − 20 + 27 adding 307, and the warnings about null and Parse still hold. Only the names change.

I have to map each token to the identifier the nearby code uses, not guess from the token's shape. For the customer lookup the code calls PersonList.Find, so that is the name, even though the predicate mentions a product. The accumulator is sumOrgTF. The two boxes in the total are discountTextBox and taxTextBox, and the list indexed in the else branch is PatternList. Where a token could mean more than one thing, the statement directly below it settles it.

The same kind of token turns up in sibling forms of this namespace. Examples are the add-detail handler's total note, the product-loading note about otherPersonComboBox, the first-value calculation that reads quantityTextBox, and the save path that sets _id. The validation notes about PersonList and _totalAmount and the barcode matcher's notes about Name, ProduceBarcode and products have them as well. Those comments should be corrected in the same pass so the whole namespace uses one vocabulary. Other files probably carry more of these, so I will search the project for the remaining tokens before I call this done.

Nothing executable changes, so no behaviour test applies. The build should produce identical output. A useful check is a search over the sources confirming that every identifier named in these comments resolves to a real symbol in the file where it appears. That check would also catch this kind of drift if it happens again.